The random colour picker in PMS hangs forever once every allowed colour is marked used, because it keeps redrawing indefinitely. It can also index past the end when the allowed-colours array holds fewer than 34 entries. It should return the default colour in those cases, not freeze or crash.

Right now the method draws an index with colorindex.Next(0, 34), so slots 0 to 33, and loops while PMSAllowedColors at that slot has IsUSed set. It marks the chosen slot used before returning. Nothing ever clears the flag in the lines I'm touching, so once all 34 slots are taken, the while loop spins with no exit. And if PMSAllowedColors is shorter than 34, a draw past its length throws. I'll cap the range at the smaller of 34 and the array length. Then I'll scan that range for any slot not yet used. If none is free, I return the existing ColorFound default, Chocolate, before drawing at all.

I'm keeping random retry rather than picking from a list of free indices. That keeps the change small, and the guard already ensures the loop ends. Tests should cover three cases. With every slot used, the method returns Chocolate and does not hang. With an array shorter than 34, it never throws. With one free slot, it returns that slot's pmscolor and marks it used.